The game code still points at the utility library under the namespace com.beltelor.LORVARELLib. The library is now published under com.beltelor.TLPLib, so these references no longer resolve against it. The purchases init part for FKRs (PurchasesInitPartFKRs) is one of many files that import its Components, Concurrent, Data, Reactive and other sub-namespaces by the old name, and it spells out the reactive IObservable type by that name too. Every reference to the library needs to use the current namespace so the project compiles, with no change in behaviour.

PurchasesInitPartFKRs brings in several library sub-namespaces under com.beltelor.LORVARELLib: Components, Concurrent, Data, Data.typeclasses, dispose, Extensions, Functional and Reactive. It also writes com.beltelor.LORVARELLib.Reactive.IObservable<BuyingCurrency> in full twice, once on the buyCurrencyButtonPressed field and once in the constructor parameter. The full name is probably there to keep it apart from System.IObservable. The library now lives under com.beltelor.TLPLib, so every one of these references has to point at the new root.

I'll keep the fix to a pure rename. The obvious alternative is to drop the fully qualified IObservable in favour of the using directive or a using alias. That risks an ambiguity with System.IObservable, and it would mix a style change into what should be a mechanical edit. So I keep the qualified form and change only its prefix. The sub-namespace names stay exactly as they are, including the lowercase dispose and the nested Data.typeclasses, because those paths have to match the library as they did before.

The ObroVia imports such as Purchases, tlpiab and tlpiab.subscriptions are a separate namespace and stay untouched. Identifiers like LORVARELAnalytics in other files are type names, not this namespace, so they stay as well. Many other files need the same rewrite. That covers the plain using directives, the using static ones (for example Future, AnyExts and F) and inline qualified names like Reactive.IObserver<ScreenEvent>. I still need to search the whole project for any leftover com.beltelor.LORVARELLib text, including in non-C# assets such as asmdef or link files that might name the namespace. A missed file would only show up as a compile error.

There is no runtime logic to test here. The check is that the project compiles, so the IObservable and IObserver references resolve to the library types and not the System ones. A project-wide search for the old prefix should come back empty. After that, a quick smoke run of the purchase flow, pressing a buy-currency button and opening the shop screen, would confirm that the wiring still behaves as before.